Finding controls in a screenshot through the vision host service fails or behaves erratically. The bitmap handed to the control detector was built from a memory stream that is closed before detection runs. Each call also leaks an undisposed bitmap. Detection should work reliably on the image data sent in, and should not leave bitmaps behind after each request.

Today the find-controls handler reads the image bytes, either from imageData.Image or from the file if ImageFile exists. It wraps them in a MemoryStream, constructs a Bitmap inside a using block, and only calls _neuralNetDetector.Value.DetectControls after that block has closed the stream. GDI+ bitmaps keep reading from their source stream for as long as they live, so the detector works on a bitmap whose backing stream is gone. That can throw or produce garbage. The bitmap itself is also never disposed.

I'll nest the bitmap's using inside the stream's using and run detection within that scope. The predictions are held in an IEnumerable<RectanglePrediction> declared outside. Both the stream and the bitmap are then released after detection.

One edge case: if DetectControls returns a lazily evaluated sequence that still touches the bitmap, disposal would break it. That probably needs a look.

The same pattern exists in the OCR image's GetBitmap, which returns a bitmap from a stream it has already closed. There the bitmap escapes the method, so it has to leave the stream open.

A test should pin down that detection on an in-memory image returns predictions without throwing.